The title-screen code needs a small tidy-up. The upper bound for the next stage is a bare 1000 literal, when it should use the project's shared maximum-stage value. The code also has a misspelled local name ("currentTurorial"), locals that are declared only to be used once, and variable names that mislead. Nothing should change for the player. The point is readability, and keeping the stage cap in one place.

In TitleManager, when the tutorial is over, the next stage is clamped between 1 and 1000 before StageSystemManager.GenerateStage is called. Because that 1000 is hard-coded, it can drift from whatever else defines the stage limit. I'll switch it to Constants.MAX_STAGE. I still need to check that this constant exists with the value the rest of the game expects, since any difference would change which stage the title screen launches near the top. The tutorial branch stores StageSystemManager's instance in sSManager only to make one call, so I'll call through the singleton directly. In IsFirstTutorial I'll rename currentTurorial to currentTutorial; the logic stays the same.

The sibling title scripts get the same kind of pass. TitleZombieController names its GetLookByType result sillsOfStage, and it calls a local-position copy worldPos, which is wrong because it reads and writes localPosition. TitleZombieMaker keeps an unused controller variable from ObjectPoolManager.Instantiate. None of this should change behaviour. A check worth having is that the clamped next stage still stays between 1 and the maximum when the cleared stage is already at the cap.